AvCiselnik exposes its key-change event through two separate delegate types, its own nested one and the one used by ICiselnik. That needs duplicate event plumbing. Callers should subscribe with one delegate type and reach the same event whether they hold the control or the interface.

Right now AvCiselnik declares a nested KeyChangeEventHandler with the same signature as the namespace-level one in CYVETO.WinControls.Custom. Because the types differ, it cannot implement ICiselnik.AfterKeyChangeEvent directly. It keeps a second backing field, afterKeyChangeICiselnik, behind an explicit interface event, and the raise code fires both lists one after the other. Handlers added through the interface and handlers added through the concrete class therefore live in separate lists. I want to drop the nested delegate so that the class's own AfterKeyChangeEvent uses the shared delegate type. The event declaration probably names the type by its simple name, which then resolves to the namespace type, so the public event can satisfy the interface by itself. I can then delete the explicit implementation, its field, and the second invocation.

Every subscriber that spells out AvCiselnik.KeyChangeEventHandler has to switch to KeyChangeEventHandler. That includes code in CiselnikStredisko, the Od/Do where-controls, and designer files that use the fully qualified CYVETO.WinControls.Custom.AvCiselnik form. I still need to search for any others. One change in behaviour: handlers now share a single list in subscription order, instead of all class-level handlers firing before all interface-level ones. A test should subscribe once through an ICiselnik reference and once through the concrete control, then check that each handler runs exactly once per key change and that unsubscribing through the interface really removes it.